After the lift carries the player up to the upper level, the mini map still shows every tile mixed together, with no sense of which floor the player is on. It should show only the current floor's tiles, "Upper" or "Lower", and switch when the lift moves.

The mission scene creates the MiniMap service and sets its tile prefab, but it registers no levels. So the mini map has nothing to split tiles by, and the floor and the lift's raised platform share one view. The MiniMap itself probably already picks a level by checking which level's bounds hold the player, and it tags tiles with a levelName. That means I only have to describe the two floors. I'll add a helper next to the lift content, since Rise lives there. It creates a child MiniMapLevel for "Lower" at height 0 and one for "Upper" at Rise.y. Each gets a bounds box 200 tall and 100000 wide, and goes into miniMap.levels. The mission scene then calls this helper right after it sets the TilePrefab.

Keeping the slabs at 200 tall depends on Rise.y being large enough that the two boxes don't overlap. That still needs a check against the actual rise. The wide footprint keeps the levels from cutting off parts of the map. The lift test should ride up and then check three things. The mini map's level should read "Upper". Tiles labelled "Lower" should still exist. No active tile should belong to any level other than "Upper".